The app portal client has no way to fetch NCM codes with their approximate IBPT tax rates for a state. We need to pull the rows that changed since a given date from the portal's tributação API, so local tables stay current without downloading everything each time.

The base class already exposes relative endpoint paths through properties like UrlTributacao_ClassificacaoTributaria. Each one reads Configuracao(nameof(...), default), so a deployment can override the path and otherwise falls back to a fixed "api/..." string. A new integration class for NCM/IBPT data needs its own endpoint. The consistent move is another property in the same pattern, UrlTributacao_NCM, defaulting to "api/Tributacao/NCM". Hardcoding the path inside the caller would drop the per-key override the other endpoints get. Naming it with nameof keeps the configuration key identical to the property name.

The caller builds a Comunicacao from UrlApiAppPortal plus this path, sends uf and dataUltimaConsulta, and returns null when the portal's object is null. A test should check that the default path resolves when no configuration key is set, and that a configured value wins.